Marching units with several speed segments are placed on the wrong segment of their route: the current segment is never chosen correctly for the elapsed time. Separately, ConvertFloatToInt can give wrong results depending on how the float prints. Both need fixing so march positions and integer conversions are correct.

In the loop over Speedlist, total_time builds up the end time of each segment, and cur_count is meant to become the index of the segment that holds Nowltime. The current test requires cur_count != 0. If cur_count starts at 0, which is probably the case, that test never passes, so it is never updated. If it does pass, it is set for every later segment as well. Either way the wrong segment comes out. I am replacing the guard with an interval check: the segment starts at total_time minus its marh_time, and it qualifies when that start is <= Nowltime and Nowltime is still below total_time. Only one segment matches, at the exact boundary too. If Nowltime falls past all segments, cur_count keeps its prior value. A test should cover times inside the first, middle and last segments, and exactly on a boundary.

ConvertFloatToInt now turns value.ToString() into a string and cuts it at the '.'. That breaks for exponent forms such as "1E+07" and probably for cultures that use a comma as the decimal mark. Casting to int first truncates toward zero, which matches the old string cut for ordinary numbers. The Contains(".") branch then stays in place but does nothing. Tests should check positive and negative fractions and large values.